When a user presses a sticky note's record button, speech-to-text always starts without the user's chosen language, so recognition ignores the sticky-note speech language set in their settings. A Japanese speaker, for example, gets the wrong recognizer. Note dictation should use the language the user configured.

Today StartRecognizing sets isRecognizing, raises NoteStartRecordingEvent, and then raises a LocalStartSpeechToTextEvent with no arguments. The event has no way to carry which language to recognize, so the user's setting never reaches the speech device. The setting already exists: PDSSettingsUtils.GetStickyLanguage() returns a string such as "ja_JP". I'll parse that into the LanguageCode enum from VRPrototype.VoiceRecognition.Definitions using Enum.TryParse and pass it to the event's constructor. I parse the string here rather than changing the settings store, so the saved format stays as it is. If parsing fails, TryParse leaves the out value as default(LanguageCode). Which language that is still needs a look, and it is probably the fallback I want.

The event, and the device that handles it, need a constructor that takes a LanguageCode. That work is outside this file. The collab test should save "ja_JP" via SaveStickyLanguage and then call StartRecognizing. It should assert that the log contains the device's StartRecognizing line reporting language ja_JP and started True.